In the double-ad animation script, the cached renderer fields are named after child indices and component types (_0_spr, _1_txt, _2_spr). That tells a reader nothing about what each element shows. Give these fields names that say what they are, so the fade logic in Update can be read and maintained without checking the prefab hierarchy. Behaviour must stay exactly the same.

Start caches three components: the SpriteRenderer on child 0, the first Text found in the children, and the SpriteRenderer on child 2. The child-2 sprite starts fully transparent. At the end of Update, the text and the child-0 sprite share a colour with alpha alpha0, and the child-2 sprite fades with alpha1. The only hint to what each element is comes from its index. From the script's name and the fade pairing, child 0 is probably the offer graphic, the text probably shows the amount, and child 2 is probably the "no ad" graphic shown as the others fade out. I'll name them offerSpr, amountTxt and noAdSpr.

This is a pure rename of private fields. The GetChild indices, the GetComponentInChildren lookup, the initial transparent colour and the alpha assignments all stay as they are. Because the fields are private, no other script or serialized data should depend on the names, but a quick search is still worth doing. Other scripts are getting similar readability renames at the same time. Nothing behavioural needs a test. A quick play-through to confirm the fade still runs is enough.